Several getters in GamePlayerDressController, such as the model asset path property and the cached asset bundle lookup, store a value in a local variable only to return it on the next line. This adds noise and trips a "redundant local before return" style warning. The same cleanup is going through other scene managers. The return values must stay exactly the same.

The asset path getter builds a string from _uriPrefix, Application.streamingAssetsPath, platformflag and "/models/". It assigns that to _assetPath and then returns it. The bundle lookup builds keyName from targetUrl plus targetVersion, and checks dicAssetBundleRefs.ContainsKey. If the key is there, it copies the entry's assetBundle into tempBundle and returns it. Otherwise it returns null. Neither local is read again or checked before it is returned, so each one is pure indirection. I will return the expression directly.

This is a pure refactor. Evaluation order is the same and the null fallback path stays as it is. The Android prefix logic and the comments above it also stay as they are. I am not switching the lookup to TryGetValue: that would change more than this cleanup needs. No new test is needed. Existing behaviour for the path string and for cache hits and misses should stay the same, and a quick compile and a load of a cached bundle should confirm it.